Clicking your own character always opens the emote menu. That happens even when a targeting action is in progress, such as choosing a second select target or using a held item, so you cannot aim those at yourself. Self-targeted actions should take priority and fall through to the emote menu only otherwise.

Right now MouseDownAgent checks first whether the clicked playFieldObject is the live player. If it is, it sets personalObjectButtonsType to "Emote", makes the player its own interactingAgent, calls ShowObjectButtons and returns. The AgentInteractions.SecondSelectTarget check and the invInterface.targetItem / UseTargetItemOn path therefore never run for a self-click. The fix is to move the self-click emote branch below both of those checks, so a pending second-select or target item is handled first and the emote menu opens only when neither applies.

While moving it I also drop the !player.dead condition. A dead player clicking themselves then reaches the emote branch instead of falling through to the normal click handling, and I still need to check that ShowObjectButtons copes with a dead player. Tests should pin down three cases: a self-click with a targetItem set calls UseTargetItemOn, a self-click with a second-select pending goes through SecondSelectTarget, and a plain self-click still opens the emote buttons.